Adding or removing books from a collection can lose updates. The new book list is built from a separate lookup of the collection's current books, not from the collection record actually being saved. Concurrent or back-to-back edits can then overwrite each other's changes. The list should always be built from the record being written.

Today Save and Delete pass UpdateCollection a lambda that sets collection.books. The value comes from GetCollectionBookIds(collectionId), unioned with or minus the incoming bookIds. That helper probably reads the collection again on its own, separately from the entity UpdateCollection passes to the lambda. If the two reads see different states, the join is built from stale data, and one edit can silently drop another's books. It also means an extra read per update.

The fix is to build the list from the collection the lambda already receives. Wrapping it in new Collections(collection) and using its BookIDList keeps the same parsing logic without calling the helper. Union and Except behave as before, including removing duplicates. Whether UpdateCollection itself reloads or retries still needs a look. A test should check that Save and Delete act on the entity handed to the lambda, for example by changing books between calls.